The Ref_Scale_Dept query helper no longer builds against the current GalriVik data-query library. Its equality and list filters refer to comparison operators by names that the library's DataqueryOps enumeration probably no longer offers. The helper should use the enumeration's current names, _Equals for equality and InQuery for list membership, so that it compiles again. Every filter must keep exactly the comparison, column, value type and case-insensitivity flag it has today. Screens that filter scale departments by ID, name, audit fields or the Y/N flags depend on it.

Today every exact-match setter in RefScaleDeptQueryHelper passes GalriVik.DataqueryOps.EQUALS to AddCriteria. That covers the Decimal ID, the string columns, the EqualsNoCase variants with their trailing True, the "E" and "ENC" branches of the query-option setters, and the Creat_DT and Mod_DT date setters. The list setters build a DataQueryCriteria by hand, set op to GalriVik.DataqueryOps.IN and attach StaticInValues. The date range setters build criteria inside With blocks and set .op to EQUALS there as well.

The helpers that travel with this one have each drifted to their own spelling for the same two operators. One uses EQUALS, one EqualsValue, one Equal, and some leave the operator out entirely. For list membership they use IN or In. I am moving them all to _Equals and InQuery. The likely reason for these names is that an enum member called Equals sits awkwardly next to Object.Equals, and In is a Visual Basic keyword. That reasoning is inference, though. What matters is that this file has to use the names the enumeration carries now.

I am renaming at each call site rather than adding local aliases or a shim constant for the old names. An alias would keep two vocabularies in use across these generated-style helpers, which is the split this work is meant to end. A plain rename keeps every call easy to read and easy to search. It also matches what the sibling helpers are getting. This file already passes an explicit operator on every equality call, so unlike Ref_FileQueryHelper or V_PromoItemsQueryHelper, no call here relies on a default operator that needs to be written out.

CONTAINS, STARTSWITH and ENDSWITH stay as they are. Visual Basic resolves member names case-insensitively, and the other helpers use Contains, StartsWith and EndsWith against the same enumeration, so those references should still bind. I will confirm that at build time. Everything else has to stay identical: the column names, the CDec and CDate conversions, the IsDate guards, TruncDate and DataType on the date criteria, and the True flag on the no-case calls. The odd indentation in a few setters is harmless and is not part of this work. The query-option setters test "E" Or String.Empty before the final ENC-or-empty branch, so an empty option takes the exact-match path. I keep that branch order unchanged.

Beyond this file, I should search the whole project for any remaining DataqueryOps.EQUALS, Equal, EqualsValue, IN or In. The files listed here are probably not the only helpers generated from this pattern. Anything that switches on the operator value, such as SQL generation inside GalriVik, is outside this helper and needs a separate look. It is only a rename from the caller's side as long as the underlying values mean the same comparisons.

For tests, the first check is that the project compiles. Beyond that, I want a test that builds a RefScaleDeptQueryHelper and calls each kind of setter. It should assert that SetWhere_Name_TX_Equals adds a String criterion on Name_TX with _Equals and no case flag, and that the EqualsNoCase variant sets the flag. It should confirm that the Ref_Scale_Dept_ID setter stores a Decimal, so "12" becomes 12D. The list setters should yield InQuery criteria carrying the given StaticInValues. It should also pin the query-option dispatch: "E" and the empty string produce a case-sensitive equality and "ENC" a case-insensitive one. That way any mapping change in the library shows up as a test failure.